On the SIM management page, a SIM number typed into its grid cell and confirmed with Return does not stay in the row. The page reloads itself while the value is being stored, so the edit is lost. Typed values should be kept, and the cell editor should close.

The reload method always sets m_DataView to null and then builds a new DataView over the table, with the computed filter and m_Order. A cell edit on a provided value probably triggers this reload from inside the row change. The grid is still holding the old view and stores into it, while the page has already moved on to a fresh view. So the typed value ends up somewhere the page no longer shows. The fix is to keep the previous view when nothing about it would change. That means the same DbDataTable, and a RowFilter and Sort equal to the new filter and m_Order. DataView reports an unset filter or sort as an empty string, so null has to be compared as "". I prefer this to changing the grid or the page, because every grid showing the view depends on it staying the same object.

If the table, filter or order differs, a new view is still built as before. Null tables still reset to null. A test should open SimMngMain and add a row. It should then edit the SIM number cell through FastDataGrid's text box and press Enter. It should assert that grid.DataView[0]["SimNum"] holds "12345" and that the editor box is hidden.